Every test class that needs a playable level builds its own: settings with the Registry, a player, ground, sometimes a scene script, a camera or the drop coin. Here the command tests assemble a stripped-down level with no scene script and no camera. Because the copies differ, a behaviour can pass in one suite and not another only because its level was built differently. The command tests should run in the same standard level the other suites use, with the drop coin and the test's extra objects built in the same load, so that all suites test against one setup.

The command tests have a private static Level(Action more) helper. Inside one Game.Scene load it adds a "Settings" object with a Registry, one player from Game.Player at the origin as the only entry in registry.players, a coin made with Add<Coin>("Coin") as registry.coin, and a 100 by 100 ground box at y -0.5. It then runs the test's builder, advances one Host.Frame, and returns the player. There is no scene script, so registry.sceneObject stays unset, and there is no main camera. The player tests, level tests and enemy tests each have their own version of this, and each differs a little: ground size, coin visibility, whether a WindTubesActivator sits on the player, whether a camera exists. The shared Game.Level<T> only returns the scene component. It has no hook for extra objects, so each suite wraps it or bypasses it.

I plan to make one shared builder the only source of a level. It will take the scene type, an optional Action<Registry> that builds more objects in the same load, and a player position, and it will return the player's BotCtrl. It also builds the hidden drop coin, and Game.Player adds the WindTubesActivator itself, so every suite gets the same player. With that in place, this file's helper can go. Each call becomes Game.Level(typeof(MiestasScene), r => ...). MiestasScene is only there because the builder needs a concrete scene. The builder's `r` parameter goes unused here, because these tests reach Registry through the static accessors and their own locals.

Removing the helper also removes the frame it ran after loading. The shared builder does not advance time, so each test needs an explicit Host.Frame() straight after the level is built. That frame lets Start and Awake run before the tests call SendMessage on OnTriggerEnter or OnCollisionEnter and send their commands. Without it, the key, trap and action objects could receive messages before they are set up. I'd rather keep the frame visible at each call site than bake it into the builder, because the player tests want three frames and the enemy tests want none.

The new level differs from the old one in four ways. The ground is 1000 by 1000 instead of 100 by 100. A MiestasScene object and a main camera with a CameraController targeting the player now exist, and the player now carries a WindTubesActivator. registry.coin is now inactive from the start, where the old one was probably left active. These tests move a door, send commands, and run actions such as the pit, the floor and the bear wake-up. I'll need to check that none of them depend on the coin being active or on no scene script being present. The Action_ classes especially may react to a scene object. The builder callbacks still use this file's Add, Moving, Item and Act helpers, so those stay.

For verification, the existing CommandDispatch test, the broad command-sending test and the actions test should pass unchanged against the shared level. The door should still reach y 2 after 1.2 seconds. The actions' Execute log line should still appear. No entries should land in Host.errors, which would be the first sign that the scene script or camera interferes with these components.